The generated IL2CPP wrappers, including the `DictionaryEntryEnumerator` value type, pass the exception slot to `il2cpp_runtime_invoke` by `ref`. That slot is an output: the native side fills it and the wrapper then rethrows from it. The call sites need to treat it that way and match how the invoke binding declares that parameter, so the wrappers build and say what they mean.

Every wrapper should keep its current behaviour:
- the same receiver (the unboxed data pointer for value types),
- the same argument block,
- native exceptions still rethrown through `Il2CppException.RaiseExceptionIfNecessary`.

Each member of `DictionaryEntryEnumerator` follows the same pattern:
- It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares `IntPtr exc = default(IntPtr)`.
- It calls `IL2CPP.il2cpp_runtime_invoke` with the cached method pointer, the unboxed receiver from `il2cpp_object_unbox`, and either null or a one-slot stack buffer for arguments. The exception slot is passed as `ref exc`.
- It hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`.

The members are the two `Current` getters, `Key`, `Value`, the constructor, `MoveNext`, `Reset` and `Dispose`. The getters then wrap or unbox the returned pointer.

The slot is never meaningful on the way in. It only carries back an exception the runtime reports instead of unwinding. Passing it by `ref` claims the callee may read it, which is wrong. It also no longer matches how the invoke binding is meant to take that parameter, which is as `out`. A `ref` argument cannot bind to an `out` parameter, so every call site has to change the modifier, not just this file. Other wrappers use the same call shape: the `TestServerFunctions` coroutine members, `ConnectionConfigInternal`, and `ProfileSelectionPanel`, where the slot is named `ptr`. More files beyond those probably do too. I need to find every `il2cpp_runtime_invoke` caller, including static calls that pass `IntPtr.Zero` as the receiver and calls that resolve the method through `il2cpp_object_get_virtual_method` first.

I considered keeping `ref` and adding a second overload alongside the binding. That leaves two declarations for one native entry point and keeps the misleading form alive in callers. Switching the call sites to `out` is a one-keyword change per call and lets the signature document the contract.

I'm leaving the `= default(IntPtr)` initializer in place. With `out` it is redundant, because the compiler no longer requires definite assignment before the call. It is harmless, though, and removing it would touch more lines across many generated wrappers for no behavioural gain. Nothing else in the wrappers changes:
- value-type members keep passing the unboxed pointer, so field reads are not shifted by the box header;
- the `Current` getter on `DictionaryEntryEnumerator` still wraps its result without a null check;
- `Key`, `Value` and the object-returning getters still map zero to null;
- `MoveNext` still reads the first byte of the unboxed bool.

The edge case I care about is the success path. `RaiseExceptionIfNecessary` reads `exc` after the call. With `out`, correctness depends on the slot being written as zero when no exception occurred. Previously it could also have relied on the caller's initial zero. Since the value now comes from whatever the binding writes back, I should check that the binding or marshaller really writes zero on a normal return. If it didn't, a successful call could surface a bogus exception. A static call with `IntPtr.Zero` as receiver and a null argument block should behave exactly as before, because only the exception parameter's modifier changes.

For tests, the first check is that the whole set of wrappers compiles against the binding. Behaviourally, a test should cover these cases:
- iterating a native hashtable through `DictionaryEntryEnumerator` still yields correct `Key` and `Value` pairs and ends when `MoveNext` returns false;
- a native method that throws still produces a managed exception from `RaiseExceptionIfNecessary`;
- a method that completes normally raises nothing, which guards the zero-on-success assumption above;
- a coroutine's `MoveNext` and `Current` behave the same through the reference-type path.